Attach assigns a ManagedId to entities built outside the factory by incrementing nextId without holding syncRoot, while Get does hold it. Concurrent Attach and Get calls can hand out duplicate ids. Ids must stay unique however entities enter the repository.

Right now Attach casts the entity to IInternalManagedEntity and sets ManagedId from this.nextId++ with no lock. The doc comment even says the increment is not under syncRoot, unlike Get. A post-increment on a field is a read, an add and a write, so two threads can read the same value. That can happen between two Attach calls or between an Attach and a Get that takes the lock, since the lock only helps if every writer takes it. The result is two entities with one id.

I'll take the id inside lock (this.syncRoot), the same lock Get probably uses, and keep AfterAttachmentProcessing outside it. That keeps the existing order, where the entity is configured before it is added, and avoids running outside configuration code while holding the lock. The comment needs rewording to match. A test should call Attach and Get in parallel many times and check that all ManagedIds are distinct.